The splash view's auto-close timer field is named closeI18NTimer. That suggests it has to do with internationalisation, but it only closes the dialog after its interval. Across the product views there are similar misleading or unclear names, such as a private Refresh method and single-letter locals. The timer should carry a name that says what it does, so the designer code and the code-behind read honestly and maintainers are not misled.

In the designer-generated InitializeComponent of ProductSplashView, closeI18NTimer is created with this.components. Its Interval is 5000 and its Tick is wired to OnCloseTimerTick. The code-behind starts it in the load path after the texts are set. The "I18N" part of the name has no relation to that behaviour: the timer just closes the dialog, which ends ShowDialog. I'll rename it to closeTimer. That matches its handler OnCloseTimerTick and the comment about the five second interval. Renaming is simpler than adding comments to explain the odd name. The rename has to be applied consistently in three places in the designer file: the constructor call, the property block and its "// closeTimer" comment, and the field declaration. The Start call in the code-behind also needs it. Any other references elsewhere in the project still need a search.

I'm doing similar tidying in AboutProductForm. Its private Refresh gets the name RefreshView, because Refresh is already a Control member it would otherwise appear to shadow. The comments and the Invoke call change to match, and the locals x and (s, o) get clearer names. Behaviour should not change. A test, or just a build plus a manual check, should confirm that the splash still closes after its interval and the about form still refreshes when the licence changes.